The loads panel switches between the point, line, uniform area and linear area load editors. Today it cannot drive them through one common contract to hide or show them. Each panel should detach its editor when hidden and reattach to the current selection when shown. The line-load editor must also clear its form values correctly after a non-undo change.

The line-load view model already has DeactivateEditor, which detaches the properties editor and can run before the view exists, and RefreshEditor. The loads panel, though, has no shared way to call these across the different load editors. I plan to make this view model, like the point, area and linear-area ones, implement the internal ILinearLoadsViewModel from EditorSupport. I map its Reset to DeactivateEditor and its SetDataContext to RefreshEditor through explicit interface members. That way the public surface stays the same and no logic gets duplicated. The EditorContracts using goes away, since nothing here needs it any more.

The context's API is also being renamed. In the non-undo branch, the EnableCommand(skipValidation: false) call becomes ClearLoadsValues(false), which matches the sibling file's change from EnableCommand(true) to ClearLoadsValues(true). I still need to check whether the ILinearLoadValidatable cast still compiles there. A test should confirm that Reset on a never-shown panel does not throw. It should also confirm that SetDataContext reattaches to the current selection.